When a saved stock-out record is opened for editing, the dialog does not show that record's own count and remark. It should load the quantity and note saved on the stock-out itself, not values taken from the goods row, so edits start from the correct data.

The load query selects g.* from GOODS, then c.类别, s.供应商 and ifnull(d.出库价,0), but no other GOODSOUT columns. So 数量, 金额, 日期 and 备注 of the stock-out never reach the DataTable. ID is the goods' ID rather than the stock-out's. Wherever a goods column shares a name such as 备注, the dialog reads the goods' value. That is why the count and remark come up wrong.

I will list d.ID, d.GoodsID, d.数量, d.金额, d.日期 and d.备注 explicitly and put them ahead of g.*. With duplicate names, the first column keeps the plain name and the later ones probably get renamed, so the stock-out's values win. Listing columns explicitly is clearer than aliasing every clashing goods column. It also puts c.类别 ahead of g.类别. The reader code that depends on goods columns which now collide, like the 类别 id, still needs a look. A test should insert a goods row and a GOODSOUT row with a distinct count and remark, load dlgGoodsOut with that EditID, and check calcCount and memoRemark.